The temporary-file handling in this eForm PDF routine is hard to follow. The two scratch paths are called `tempPath2` and `tempPath3`, which says nothing about what they hold. Worse, the helper that finishes the PDF work takes a parameter named `tempPath2` but is actually passed the image file. A stray `using nsoftware.InPay;` at the top also suggests a payment dependency that this code doesn't seem to use. I'd like the names to say which file is the decoded input and which is the image. Behaviour must stay exactly the same.

Today the multi-document routine builds two scratch file names from `m3Request.TempPath`. The name ending in "A" receives the base64-decoded `InputData`, which is then opened as a UTF-8 `StreamReader`. The name ending in "X" receives the gunzipped `EncodedImage`, and that file becomes `m3Request.ImagePath`. Both names are fixed before the branch that appends ".pdf" to `TempPath`, so they keep the original base. Near the end of the try block, the "A" file is deleted. The "X" file is deleted inside `PDFCommonFunctions`, which gets it as its last argument and cleans it up after appending documents.

The trouble is the naming, not the logic. `tempPath2` and `tempPath3` are opaque. Inside `PDFCommonFunctions`, the parameter called `tempPath2` actually receives the caller's `tempPath3`. Anyone reading the helper alone would guess it deletes the input file, when it deletes the image file. That kind of mismatch invites a wrong edit to the cleanup later.

My plan is a pure rename. The "A" file becomes `tempInputPath` and the "X" file becomes `tempImagePath`, in the caller and in the helper's parameter alike, so both ends use one name for one file. I'm also dropping `using nsoftware.InPay;`. Nothing in this routine appears to reference that namespace, but the build is what confirms it; if a type from it is used somewhere in the file, the compiler will say so and the using stays. The neighbouring files are getting similar name cleanups (`intarray` to `pageNumbers`, `bitmapInmage` to `bitmapImage`), so this fits a broader tidy-up.

I'm deliberately not restructuring. The block that deletes any existing image file, writes the decoded image and sets `ImagePath` appears twice, in the PDF-append branch and in the combine branch. Pulling it into a helper is tempting. It would still change the shape of the method, though, and make the review about more than naming. The same goes for the cleanup order: `TempPath` is deleted before `tempInputPath`, and `ImagePath` is deleted only when `DeletePassedImagePathBool` is set. I'm leaving all of that exactly as it is. Renaming alone keeps the diff obviously behaviour-neutral.

I need every reference to move together. That means the two writes of the image file and the existence checks and deletes before them, the two assignments to `ImagePath`, both calls to `PDFCommonFunctions`, the write, the read and the final delete of the input file, and the parameter plus its uses in the helper's final delete. A missed spot simply won't compile, so there's little risk of a silent mismatch. I'll also check that no other caller of `PDFCommonFunctions` passes arguments by name, since the parameter name changes. It's private, so any caller would be in this class.

For testing, the build is the first guard, especially for the removed using. Beyond that, an existing or new test should run the routine with non-empty `InputData` and `EncodedImage` and check three things. The output matches what it was before. The image is applied on the requested pages. After the call, neither the "A" nor the "X" scratch file exists. That covers the one behaviour the old names made easy to misread: which temporary file each cleanup step removes.